Several local variables in the main activity code have misleading or leftover names. The notification channel is called `channelNavigation` even though it has nothing to do with navigation. The WebView in the bottom-navigation handler is `webView2` although it is the only one in that method. The JavaScript-evaluation callback uses `webView1` and `webView2` in separate branches. These names suggest that several views or channels exist when there is only one in each scope. Readers waste time on them. Please rename them to plain, accurate names without changing any behaviour.

The notification setup, inside the SDK 26 check, builds a single `NotificationChannel` with id "High", name "Urgent" and high importance. It enables vibration, sets public lockscreen visibility and registers the channel with the `NotificationManager`. The local holding it is named `channelNavigation`, which sounds like a channel for navigation events. It is just the one urgent channel, so `channel` is the honest name. Only the identifier changes. The id, name, importance, vibration and visibility stay exactly as they are.

In `btmNav_ItemSelected`, the handler looks up the view with `Resource.Id.webview` and, for each bottom-nav item, checks `TabIndex`. If the tab is new, it updates `TabIndex`, clears history and loads the matching asset page. There are five: Home, HealthCare, book_token, token_list and MyAccount. The local is `webView2`, a numeric suffix with no "webView1" beside it in that method. I rename it to `webView` everywhere inside the switch. Every occurrence sits inside the method body, so no other scope is touched.

The script-running callback branches on `ActivityId == "M"`. It looks up either `Resource.Id.webview` or `Resource.Id.wv_subWebView` on `objAct` and calls `EvaluateJavascript(ScriptToRun, null)`. Its two branches declare `webView1` and `webView2`. Each declaration lives inside its own if or else block, so both can be called `webView` without colliding in C#. I considered hoisting one variable above the if and only choosing the resource id in the branches, since that would remove the duplicated call. But this task is purely a rename, and restructuring the lookup would mix a behavioural-looking edit into a cosmetic one. I leave the shape alone.

The main compile risk is shadowing. If the enclosing method or lambda already declares a local named `webView` or `channel`, the compiler rejects a nested declaration with the same name. I still need to check the surrounding method bodies for existing locals with those names. Fields are fine, because a local may hide a field, though hiding a field would be confusing. I should also check whether the class has a field called `webView`. If it does, the new locals shadow it, which is legal, but I want to confirm every use still refers to the intended view. Nothing outside these methods refers to the old names, because they are locals.

Since behaviour is unchanged, no new test is strictly required. The build must succeed, and a quick manual pass should confirm three things. Each bottom tab still loads its page and skips reloading when it is already selected. Scripts still run against the main WebView for activity "M" and against the sub WebView otherwise. On Android 8 and above, the "High" channel still appears with vibration and public lockscreen visibility.